When a planet level-up fails because the player can't afford it, the "not enough" popup names Gold instead of Crystal. Upgrades are paid in crystals, and Gold apparently has no display text. The message should name Crystal so players know what they are short of.

In the level-up result handling in PlanetConsole_Form, MaxLevel opens the max-level popup. Every other failure falls through to the default branch, which fills the PopNoGoodsResult message with Get_CostText(PM_Data.E_CostType.Gold). The upgrade is actually paid in crystals; the surrounding test tracks Label_Crystal and taps upgrade with too few crystals. So the popup names the wrong currency, and Gold probably has no text entry, so the label comes out broken. The fix is to pass E_CostType.Crystal and update the comment. I keep the default branch as a catch-all rather than adding a new case, because the shortage is the only other failure this popup represents.

The test should assert the exact label text, "Not enough Crystal.", not just that Page_PopNoGoodsResult is open. It should also check that the level stays at Lv.2.